Several source files in the Syncfusion.XlsIORenderer namespace import namespaces they never use. Examples are Syncfusion.XlsIO.Enums, FormulaUtil, Implementation.Security, Pdf.Exporting, Pdf.Grid and Pdf.Graphics.Fonts. The stray imports hide which dependencies the renderer really has and add warning noise. Remove them without changing behaviour.

This file's using block imports Syncfusion.XlsIO.Enums, Syncfusion.XlsIO.Implementation.Security, Syncfusion.XlsIO.FormulaUtil, Syncfusion.Pdf.Exporting, Syncfusion.Pdf.Grid and Syncfusion.Pdf.Graphics.Fonts. I believe nothing in the file depends on them. The converter is being split into partial classes of ExcelToPdfConverter, and rich-text layout is moving into its own PDFRenderer. That is probably how these imports went stale. The sibling file carries the same kind of leftovers, such as Pdf.Parsing, Pdf.Tables, Pdf.TrueType, Compression and Implementation.Chart, so I am cleaning both.

I am dropping only the directives and keeping the remaining ones, including Pdf.Security, Shapes and Charts. The risk is that a removed namespace still supplies an extension method, or a type name that would otherwise be ambiguous. The compiler will catch any such case, so a full build is the real check. This cleanup has no behavioural test. At most I would run existing conversion output comparisons to confirm the generated PDFs are unchanged.